On the pet Rx conditions picker, selections get lost or come out wrong. If a search filter is active when saving, any checked items hidden by the filter are dropped. Reopening the list can show extra items as checked when one ID is part of another (for example "1" inside "12"). Fast typing can leave the results out of step with the final search text. Saved choices must match exactly what the user checked.

The `SearchQuery` setter starts a `Task.Run` for every keystroke, and nobody awaits or orders those tasks. A slow early search can finish after a later one, so the visible list may match stale text. It may also update the bound collection off the UI thread. I'll call `DoSearchAsync(value)` directly on the calling thread instead. The synchronous part then runs in keystroke order. If `DoSearchAsync` awaits anything internally, overlaps could still happen there, and I need to check that. `SaveAsync` joins only `PetRxConditionsListItems`, the filtered view. Joining `_petRxConditionsFilterListItems`, which is probably the full backing list, keeps hidden selections. This only works if the filtered items are the same objects as those in the full list, so toggling a visible item updates its `IsSelected`. I still need to confirm that in `DoSearchAsync`.

When the list is built, `IsSelected` uses `string.Contains` on the raw CSV, so it does substring matching. Splitting on ',' and then matching whole IDs fixes this. `SaveAsync` writes the CSV with a bare "," join, so the format is the same both ways. If a CSV has spaces after the commas, those IDs will no longer match. Tests should cover three things. First, an ID that is a prefix or substring of another is not pre-selected. Second, a save made while a filter hides some checked items still includes them. Third, the last query typed decides the visible list.